Saving servers and agents is unreliable. When a new server is saved and an agent with the same IP already exists, a second agent is created for that IP. Every save also resets the agent's creation date. Deleting a server that is still assigned to environments fails or leaves dangling links. Servers should save and delete cleanly and keep their agent history correct.

In the save method, the agent is looked up only when the server already exists, by matching the existing server's IP. For a new server it is always null, so a fresh Agent is added even when one is already registered at that IP. The same kind of agent record is created in RegisterAgent elsewhere. I'll fall back to looking the agent up by the incoming server.IP. DateCreated is assigned on every save, which overwrites the original timestamp. It belongs in the initializer of a newly created Agent only. IP, Name and IsActive still update each time.

On delete, the server is removed while its ServerEnvironments rows still reference it. This probably violates the foreign key on SaveChanges. I'll RemoveRange server.ServerEnvironments first. That needs the navigation property loaded, so lazy loading or an include is worth checking. Tests should cover three things: a new server reuses an existing agent by IP, DateCreated survives a second save, and deleting an assigned server succeeds.